WorldToCellPosition does not return the cell that contains a world position. It shifts the value by one and takes the absolute value, so negative coordinates map to the wrong cells. It should give the containing cell and be the exact inverse of CellToWorldPosition.

Today WorldToCellPosition subtracts 1 from each coordinate, takes System.Math.Abs, and truncates. So (3.7, 0.2) gives (2, 0) and (-2.5, 5) gives (3, 4). The test only checks that these comment examples match, plus one CellToWorldPosition case. It does not check that the result is the containing cell. CellToWorldPosition maps (2, 3) to (2.5, 3.5), which is the cell centre. The inverse therefore has to floor each component: cell n covers [n, n+1). I use System.Math.Floor rather than a plain int cast. A cast truncates toward zero, so -2.5 would land in cell -2 when it belongs in -3. With floor, (3.7, 0.2) gives (3, 0) and (-2.5, 5) gives (-3, 5), and I update the doc comment to match.

The old test asserts the comment's examples, so it has to change. It should keep the CellToWorldPosition check and add a round-trip check. Converting each of several cells, such as (0, 1) and (2, 3), to its centre and back should return the same cell. Callers that relied on the off-by-one mapping probably need a look.